Call sites such as LocalizationManager, UILocalization and DialogManager reach the localization and dialog services through the generic Singleton<Lang>.Instance and Singleton<DialogReader>.Instance wrappers. That hides which type owns its instance. Callers should use Lang.Instance and DialogReader.Instance directly, so there is one obvious access path per service.

Right now LocalizationManager calls Singleton<Lang>.Instance.SetLanguage in both OnEnable and changeLanguage, passing GetXMLPath() and DefaultLanguage. The tests already use Lang.Instance, and one test asserts that it is the same object as Singleton<Lang>.Instance. So both routes exist today, and every caller has to pick one. I'm standardizing on the type's own static Instance. That reads more clearly and leaves a single place that decides the lifetime of the object. I'm not moving everything onto the generic wrapper, because Lang.Instance is already what the tests and some code rely on.

The same swap is needed in UILocalization.Retext and in DialogManager's two ReadFromFile calls, the editor path and the "Farm Life_Data" path. I still need to check that DialogReader has its own Instance. In the tests, I'll remove the identity assertion, since it ties them to the wrapper. What should stay pinned is that SetLanguage with "French" makes GetString("hello") return "Bonjour" through Lang.Instance, and that a missing key returns an empty string.